The table-drawing code in QXForm hard-codes the number 4 in many places: the left and right inset of the content area, the extra height on the first row, the padding taken off each cell's text width, and the vertical step between rows. These values are all meant to be the same spacing, but nothing ties them together. Adjusting the spacing means finding every literal and hoping none is missed. I want the spacing to be defined once and used everywhere, so it can be tuned in a single place. The current rendered output must stay exactly the same.

Both table-rendering routines in QXForm build rectContent from option.TableRect. They inset it by 4 on the left and right and give the first row a height of headerHeight + 4. They draw each cell's text with QXFormTextHelper.DrawTextBlock into a box whose width is cut by a padding. After each row they step rectContent down by maxHeight + 4, and then maxHeight becomes the next row's height. The width cut differs between the two routines. The first subtracts 4 twice (width - 4 - 4, which the comment calls 8 points per cell). The second subtracts 4 once.

The problem is that 4 appears as a bare literal. Nothing in the code says whether a given 4 is "the gap" or an unrelated coincidence. Elsewhere in the project, similar magic values (the default page size of 10, the "Admin" and "System" role strings) are being replaced by named members. This drawing code should follow the same convention.

I am introducing a single named spacing constant, GAP, and substituting it for every 4 that means cell spacing: the insets, the first-row height padding, the text-width padding, and the row offset. For the output to stay identical, GAP has to equal 4; I still need to check where it ends up declared. Keeping it a compile-time constant avoids adding a layout setting nobody asked for. I am deliberately not unifying the two width calculations. The first uses width - GAP - GAP and the second width - GAP, and changing either would visibly shift text. That would be a behaviour change, not a naming cleanup.

Some edge cases still need care. The comments around these lines talk about "4 points" and "8 points". They stay accurate only while GAP is 4, so they should ideally be reworded to refer to the gap rather than a number. A row whose cells are all empty has maxHeight 0, so the next row starts only one gap below it and then gets a height of 0. Replacing the literal must not alter that arithmetic. Replacing every 4 blindly would be wrong: only spacing values should become GAP, and any 4 used for another purpose should stay literal.

A test should render a table with several rows, including an all-empty row and rows with wrapped text, through both routines. It should confirm the drawn output is unchanged. More narrowly, it should check that the first content rect is inset by the gap on both sides with height headerHeight + gap, and that each row advances by maxHeight + gap.